The runsheet list tests overlap. One test loads the list through the saved period setting, and a theory drives the period combo with four period indices. Between them the same filtering is checked several times. I want a smaller set that runs faster and still covers a bounded period, the unbounded "all" period, the saved period, and the rule that the first listed runsheet becomes the current one.

Right now LoadListsTheRunsheetsOfThePeriodInTheSettings sets ListRunsheetsPeriod to LastMonths and calls ShowRecentRunsheets with that value. It then compares the names against NamesUsedSince twelve months back and checks that CurrentRunsheet is the first runsheet. PeriodComboReloadsByLastUseAndKeepsThePeriod runs for indices 0, 1, 2 and 4. For each one it checks the names against the matching cutoff, or no cutoff when months is null, and checks that the period was written back to the settings. The only thing the standalone fact adds is the current-runsheet check, because its filtering is the same date logic the theory already covers.

I will delete the fact and move the CurrentRunsheet assertion into the theory. I will also cut the theory to two rows: index 1 for a three-month bound, and index 4 for the unbounded case. That keeps one path through each branch of the since-null check in NamesUsedSince. The other month counts add no new behaviour. One edge case: calling First() needs a non-empty list, so the test data probably has to include at least one runsheet used within the last three months. I should check the fixture for that. Tests are being removed from some of the other test classes too.